On the main menu, a player cannot sign in. The Game Center service's init does nothing, so no player is ever signed in and the sign-in event never fires. The game should use its own social platform and sign the player in, automatically if they have signed in on this device before. Login and the games list depend on this.

Right now `GameCenterService.init()` is empty. `Social.Active` is never set, nothing calls `Social.localUser.Authenticate`, and so `OnSignInEvent` is never raised with the player's name. I'll make init install the game's own `OutwittersSocialPlatform` as `Social.Active` and then authenticate. The authenticate step should be a public method, so the login screen can call it again after a new name is registered, rather than living inline in init. I'm adding an `_authenticating` flag, exposed read-only, so callers can tell a sign-in is in progress. The flag is cleared inside the callback whether it succeeds or fails. The event is raised only on success and only if it has subscribers.

Tests should pin down a few things. A fresh start is not signed in. Logging in with a new name raises the event with that name. A taken name or a failure leaves the player signed out. The local user's authenticate behaviour still needs checking on the platform side.